Updating a VM scale set uses the wrong credentials and domain-join settings. It takes the local admin and domain-join values from the rollout section, not from the scale-set update section the user filled in. The update should use the values the user entered for it.

The handler calls WVD.UpdateVmScaleSetAsync with the scale set's Name and Id from DataContextBinding.UpdateScaleSet. The local admin name and password, the domain-join user and password, the OU and the FQDN all come from DataContextBinding.Rollout instead. So an update silently reuses whatever the rollout section holds, which may be empty or stale. Judging by the naming, this is probably a copy-paste slip from the rollout path. UpdateScaleSet seems to carry its own properties of the same names, so the fix is to source all six values from UpdateScaleSet and keep joinDetails as it is. I still need to confirm that the view actually binds those UpdateScaleSet properties, so they are populated when the user clicks update.

The comment says the call isn't awaited, so the catch only covers failures before the call starts. I'm leaving that behaviour alone because it is outside this fix. A test should set distinct values on Rollout and on UpdateScaleSet, then assert that UpdateVmScaleSetAsync receives the UpdateScaleSet ones.